Removing a panel whose stem is not the native one throws a null reference during cleanup, because the one-question-multi-answer reset assumes a task target always exists. Separately, the code-area highlight width comes out too narrow. Cleanup should finish without errors, and the highlight should span its intended width.

On removal, the panel clears the left and right containers, calls base.OnRemove(), and then calls OnOneQMultiAnsRemove. That method sets TaskTarget.root.alpha to 1 and then mCodeComponent.alpha to 1. TaskTarget is only built with the native stem, so with any other stem the first statement throws. mCodeComponent is then never restored, though the containers and base removal have already run by then. I will guard only the TaskTarget line with a null check. The code component reset still runs every time. Moving the call or skipping the whole method would lose that reset. The comment at the call site also needs rewording, because it no longer holds that the reset requires TaskTarget.

The union-rect width is clamped with Mathf.Min against mCodeEditor.Code.width. Before clamping, union.x is subtracted from union.width. The union already carries its own width, and the arrow branch only adds to its height, so subtracting the x offset shrinks it. I will clamp union.width directly. Tests should cover two cases. First, removal with a null TaskTarget completes and leaves the code component alpha at 1. Second, a union at non-zero x keeps its full width up to the code width.